The terminal state classes are full of casts that add nothing. Quest events are upcast to QuestEvent, yielded waits are cast to object, and state instances are cast to the terminal state interface when they are added to the state dictionary. The clutter makes the code harder to read and review. The code should read cleanly and behave exactly as it does now.

Today the generator state fires the quest event by constructing QuestEvent.Custom("M4Generator") and casting it to QuestEvent. The coroutine yields a WaitForSeconds cast to object. The state map stores value and value2 under their Id, each cast to NewTerminal<NewTerminalData>.INewTerminalState. All three are implicit conversions: a subclass to its base, anything to object for a yield, and an implementing type to its interface. Dropping the casts changes nothing the compiler emits. I only keep the interface cast removal safe if value and value2 really implement INewTerminalState, which the dictionary initializer will confirm at compile time.

The same pattern runs through the sibling terminal files, so I clean them the same way. There the cleanup also covers UnityEngine.Object casts around null checks and object casts in Debug.LogError. Those Object casts matter for overload choice, so each one needs a look to confirm the operand is a UnityEngine.Object type and still binds to Unity's == operator. No behavioural test is needed beyond the project compiling and the generator still playing sounds and notifying the quest.